For circular hollow sections classed as non-compact, the effective section modulus is wrong. It currently scales Z by a slenderness ratio rather than interpolating between zex (the compact limit) and Z (the yield limit) across the non-compact range. Flexural capacity for these sections is therefore misstated. Fix the non-compact case so it follows NZS 3404.

For circular sections, the method computes zex as the smaller of S and 1.5Z, then branches on the section class. Compact returns zex. Slender takes the lesser of Z·sqrt(λey/λs) and Z·(2λey/λs)² (lambdase in the code). NonCompact currently returns Z·(lambdase/lambdas), which has the wrong form and ignores lambdasp and lambdasy. I want the standard linear interpolation: Z + (λsy − λs)/(λsy − λsp)·(zex − Z). At lambdas = lambdasp this gives zex, matching the compact branch. At lambdas = lambdasy it gives Z. So the effective modulus is continuous at the compact boundary and drops smoothly across the range.

The denominator is lambdasy − lambdasp. It is only zero if those limits coincide, which the section classification probably rules out, but that is worth checking in GetSectionClass. I'll also update the comment to match. A test should cover a non-compact CHS: the interpolated value, and agreement with zex and with Z at the two slenderness limits.